The victory-screen reward rolls in jiesuan_shengli_jiaoben (the normal drop roll and shuachu_boss) are hard to read. Every call to diaoluo_wuqi, diaoluo_hujia and diaoluo_daoju, and every range passed to r, is wrapped in int casts that add nothing when the level id is already an integer. The noise hides the real drop formulas and makes it hard to see which conversions actually matter. Please tidy these expressions so the formulas read plainly, while keeping exactly the same item ranges, randomness and rewards for every level.

Right now each rolled drop slot is computed from youxi.dangqian_guanka_id with casts at every layer. The level id is cast to int before being passed to diaoluo_daoju. The result of r is cast to int before it reaches diaoluo_wuqi or diaoluo_hujia. The bounds given to r are cast as well. In shuachu_boss all four slots roll r over the range from the level id to the level id plus 3, and each part of that is cast too. None of this changes behavior, but it buries the two formulas that matter: the lower bound of a third of the level plus one, and the upper bound of the level divided by 1.2 plus one.

The cleanup only holds if dangqian_guanka_id is an int and r takes and returns int. The existing code already treats both that way, so this is probably the case, but I still need to check both declarations. If the id turns out to be a long, dropping the casts would break the build or change which overload is picked. I keep one cast on purpose: the upper bound divides by the float 1.2f, so that expression is a float and still needs the explicit conversion back to int.

The lower bound needs a careful look. The old code was (int)(id/3)+1. Without the cast it becomes id/3+1. With an int id that is still integer division that truncates, so the value is the same, including for small level ids where id/3 is 0 and the lower bound is 1. In the boss branch, id+3 was already an int expression, so dropping its cast changes nothing. The r(0,1) coin flips that pick between item and gear, and the 0L values in slots 0 and 3 of the normal roll, stay exactly as they are.

Since no value should change, the main thing to confirm is that the build still compiles and nothing else depends on these expressions. A useful test would fix the random source and compare the drop numbers before and after for a spread of level ids. It should include ids where id/3 and id/1.2f round down differently, and confirm that diaoluo_bianhao holds identical entries in both the normal and boss paths.